After the template list reloads, a template choice kept from before the reload is kept. But if the user then switches to the default template, the filter panels are not rebuilt, so stale fields and values from the old template stay on screen. Switching should always give the new template's panels.

Right now the load code always seeds lastTemplatedChoosed with defaultTemplate, so the change handler can skip a rebuild when the default is picked again. That is fine on a fresh load. When oldTemplate holds a choice kept from before a reload, though, the panels on screen belong to that old template while lastTemplatedChoosed already claims the default. If the user then selects the default, the handler sees no change and skips the rebuild. isFirstTemplateChange only covers the first change, so it does not help here.

I'll seed the default only when oldTemplate is -1. Otherwise lastTemplatedChoosed keeps the preserved choice, and moving away from it triggers a rebuild. I'd rather not force every change to rebuild, because that would lose the shortcut the comment describes. The -1 sentinel probably means "nothing kept", but that still needs a look. The screening-group test should confirm that after choosing template 1 the CITY field box is empty, meaning the panels were rebuilt rather than left stale.